The UI factory helpers in the BelmeZa namespace give their local GameObject variables vague or misleading names. In CreateGuide it is called guideRawComponent, and in CreateImage2D and CreateSimpleDraggable it is goComponent, even though these are GameObjects and not components. When reading or debugging these helpers it is easy to confuse the object with the component added to it. I want each local named for the GameObject it holds, consistently across the helpers, with no change in behaviour.

Each helper creates a new GameObject from the given name and keeps it in a local. CreateGuide adds a RectTransform and parents it to aParent. CreateImage2D and CreateSimpleDraggable call SetLayerOnChildren with the "UI" layer, parent the object, add an Image or SimpleDraggable, and assign the sprite and material. The locals are named guideRawComponent and goComponent. That is misleading because the value is a GameObject, and the real component (rectTransform, image, draggable) sits in the next variable. In CreateImage2D and CreateSimpleDraggable the same generic name is used for different kinds of objects.

I'll follow the "go" prefix that already appears in goComponent and add what the object is for: goGuide, goImage and goDraggable. I considered shortening to a plain "go", but it says nothing about what the object is for. Renaming the returned component variables isn't needed, since they already read well. These are method-local, so nothing outside the methods references them. The call order matters and must not move: the comment in CreateImage2D says the layer is set while the object has no children yet. Every use inside each method has to switch to the new name. The explanatory comments can stay as they are.

This is a pure rename, so no new test is strictly needed. Any existing test that checks the returned object's name, parent, layer, sprite and material should still pass unchanged, and the project should compile cleanly.